The delete helpers in Views (ParkingLotLayer, QueueCounterLayer, DetectorLayer) wrap a one-element id array in explicit casts to System.Collections.Generic.IEnumerable<long> before passing it on. These casts are noise that makes the code harder to read. The calls should read plainly, and behaviour must stay the same.

Today ParkingLotLayer, QueueCounterLayer and DetectorLayer each build a new long[1] { id } and cast it to the fully qualified IEnumerable<long> before handing it to Engine.DeleteParkingLots, DeleteQueueCounters and DeleteDetectors. An array already converts implicitly to IEnumerable<long>, so the cast does nothing except add clutter. I will drop the cast and pass the array as it is. The same kind of cleanup is under way in other files, such as NearestLookup, CorridorSegmentBuilder, NetworkXmlWriter and the map hover code.

The one risk is overload resolution. If any of these Engine methods had another overload that also accepts a long[] (a params long[] or an IList<long>, for example), removing the cast could send the call to a different overload, or make it ambiguous. I still need to check the Engine signatures. If each method has a single parameter shape, the compiled behaviour stays the same, and the existing delete tests for one id per layer should pass unchanged.